The data-access classes still raise exceptions through basGen.VSTLError. The project is standardising on basGen.LANVOVEXError as its error-wrapping helper. This class, dsubsidyRecDetails, should go through it like every other data class, so that failures are reported consistently. Behaviour, method names and module name should stay the same.

In dsubsidyRecDetails, each of GetRecord, InsertUpdateRecord and GetList wraps its work in Try/Catch. The catch rethrows whatever basGen.VSTLError(ex, methodName, gModuleName) returns. The same rename is going across the other data classes, such as dHotKey, dHoliday, dIntroducer, dCIBILGapDataEntry, dCustomerFields and dNomineeWitness. If this class is left on the old name, the error path is inconsistent and may break if VSTLError is eventually dropped. So I switch the three calls to basGen.LANVOVEXError and keep the arguments exactly as they are: the same method-name strings, the same gModuleName, and no fourth argument. Several sibling classes pass True as a fourth parameter, but this class never did, so adding it would change behaviour.

The method bodies stay untouched. I still need to confirm that LANVOVEXError exists in basGen with a signature that allows the fourth argument to be optional. A test should force each method to fail and check that the exception thrown carries the method name and module name.